The generated controller code for company profiles carries a long tail of using directives for namespaces it never references. The clutter hides what each file actually depends on and keeps stale coupling to library areas. The files should import only the namespaces they actually use.

This generated controller in AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated imports eight namespaces I believe nothing in the body uses: ApplicationElements, Attributes, LocalizableElements, UserAccess, Resources, Common.Enums, Reflection, and Common.Resources. The same pattern appears across sibling generated controllers and views. The cleanest fix is to prune the directives in each file rather than adding global suppressions or leaving it to an IDE pass, since the generated files get touched together. I keep Controllers, Models, ViewElements, Expressions and ViewElements.Elements, which the code probably still needs.

The risk is an extension method or attribute that resolves only through a removed namespace. That would surface as a compile error, not a runtime change, so a full build is the test. If these files come from a template, the template probably needs the same pruning, or the next regeneration will bring the directives back. That still needs a look.